The subtitle queue can leave threads blocked even though they could proceed. If several consumers wait on an empty queue, or several producers wait on a full one, only one of them is ever woken, and later enqueues or dequeues never wake the rest. Every waiting thread should resume once the queue has room or data, so playback and demuxing do not stall when more than one thread blocks on the same queue.

Right now the enqueue paths signal `_syncRoot` only when `_count` becomes 1, and the dequeue paths only when `_count` reaches `_entries.Length - 1`. That rule is right about when someone can be waiting, but a single `Monitor.Pulse` wakes only one waiter. Suppose two consumers block on an empty queue and two items arrive: the first enqueue wakes one consumer, and the second enqueue sees `_count` at 2, so it does not signal. The other consumer sleeps with data in the queue. Full queues with several blocked producers fail the same way. The frame queue has the same pattern with `SyncRoot`, and I am fixing it there too.

I could signal on every enqueue and dequeue. That would also work, but it adds a Monitor call on every operation in the common case where nobody waits. Keeping the transition test and switching to `Monitor.PulseAll` keeps the fast path and wakes everyone at the only points where anyone can be blocked. Extra waiters may wake and find nothing to take, so the wait sites must recheck their condition in a loop. They probably do, but I still need to look. The comments need updating to match. A test should block two consumers on an empty queue, enqueue two items, and expect both to return. It should also block two producers on a full queue, dequeue twice, and expect both enqueues to finish.